On Mono, running the connection checks against the local Access database kills the whole process instead of just reporting that the database could not be reached. The check should fail the same way an unreachable database does, so that the remaining checks and the test run carry on.

Open_connection builds a new OleDbConnection from the provider, file, password and timeout. Mono has no OLE DB, so that constructor throws. Worse, it leaves behind a half-built object whose finalizer also throws, and an exception thrown on the finalizer thread ends the process. The existing comment about finalizers probably covers only objects that were built successfully, so it can't help here. To avoid that, I never call the constructor on Mono. I detect Mono once, through Type.GetType("Mono.Runtime"), store the result in a static field, and throw PlatformNotSupportedException before the constructor runs. The message names Database_file. Callers probably already treat a failed open as "connection test fail", but I'll check that they catch this exception type the way they catch other failures.

A test should run the database check and then force GC.Collect and GC.WaitForPendingFinalizers. That way any throwing finalizer would crash the run right there, instead of at some later unrelated point. I'll add this after the connection-log assertions in DatabaseTests, next to the assertion that the local SQL test fails.